The ranked event list can only be reached by pushing its screen directly. It cannot be opened from the bottom menu on the front end. Players need to open the running events list from the bottom menu, and the test should exercise that real path.

The current RBETests test opens the event list by calling Singleton<UIManager>.Instance.QueuePush with RBEEventListController.prefabName. That skips the way a player actually gets there. For issue 33, the test should open the list the way a user does, by tapping the bottom-menu button through GameRun.Tap("EventsButton"). After that it waits, as it does now, until "Content" holds at least one RBEEventListTileScript. A test that queues the screen directly would pass even if the button were missing or wired wrong.

Some code elsewhere probably still has to provide a bottom-menu object named "EventsButton" that pushes the event list screen. The name has to match exactly, or Tap will fail to find it. That wiring needs checking. The rest of the test should stay the same. The wait condition and Run(35) still pin down that the tiles appear and show their time left. The file comment should also cite issue 33.